The `raise_Event` methods on the Havok.Vdb event wrappers take parameters named `a1` and `a0`. Those names tell callers and IntelliSense nothing about what each argument is. I want them renamed to meaningful names so the event-raising API documents itself. This should happen consistently across the playback, file, text, setup, process, display, stats and render-surface events.

In this file, the two playback event wrappers each have a `raise_Event` method. One takes a `PlaybackHandler` plus a `PlaybackInfoUpdatedArgs`, and the other takes a `PlaybackHandler` plus a `PlaybackSaveArgs`. Each forwards both values to `m_delegate` if it is non-null. The parameters are named `a1` for the sender and `a0` for the event args. That order is backwards and unclear, and it leaks into tooling and named-argument call sites. I'll rename them `handler` and `args` and update the delegate call to match. The null check, the `SpecialName` attribute and the pragma block stay as they are. Behaviour doesn't change, because only the names differ.

For consistency I'm applying the same convention across the other event wrappers. Senders that aren't handlers get descriptive names such as `reporter`, `renderSurface` or `client`. The non-args payloads are named for what they hold: `hasRenderObjects` for the bool and `connectionInfo`. One risk is that a caller uses named arguments like `a1:`. Those calls would stop compiling, so I should search the project for them. No new test is needed beyond confirming the build and that raising each event still reaches subscribers with the same sender and args.